The archive management functions, starting with the delete function, refer to the function identifier and the image resources by short names such as `Functions.Delete` and `Images.Loeschen16`. These short names depend on which namespaces happen to be imported and on the namespace the class sits in. As a result, they are fragile and can resolve to the wrong thing or become ambiguous when other code adds similarly named types. The delete function should compile cleanly and refer unambiguously to the intended function identifier and icons. Its behaviour must not change, and imports it no longer needs should go.

The delete function sets `ObsalinFunction` in its constructor and lazily sets `Icon` from an image resource. During execution it checks `HasUserRightToExecuteFunctionFor(selectedSord, Functions.Delete)`. In the reference-handling dialogs it pulls 32-pixel command images for the task option buttons. All of these use the bare identifiers `Functions` and `Images`. The class lives in `Obsalin.NETClient.Controls.Common.Functions.ArchiveManagementFunctions`, so the enclosing namespaces contain a namespace called `Functions`. The file also imports several namespaces, including `Obsalin.NETClient.StaticData`, `Obsalin.NETClient.Common.Helpers`, `Obsalin.NETClient.Utils` and a couple of logging and helper-interface namespaces.

The problem is name resolution. `Functions` is meant to be the type in `Obsalin.NETClient.Common.Helpers`, and `Images` the one in `StaticData`. With this many imports and a same-named namespace among the enclosing ones, the bare names may bind to something else, or become ambiguous as soon as another imported namespace gains a type with the same name. That is probably what happens as the surrounding code evolves. The sibling function classes have the same pattern. The cancel-changes function uses `Helpers.Functions`, which is itself a relative name that depends on lookup through the enclosing namespaces, so the fix should be consistent across the folder rather than a one-off.

I will fully qualify the function identifier as `Obsalin.NETClient.Common.Helpers.Functions.Delete`. That removes any dependence on the enclosing namespace and on imports. For images, `StaticData.Images` is enough. `StaticData` is a unique child of `Obsalin.NETClient`, so it resolves from inside this namespace hierarchy and reads less noisily than a full path. I could add using-aliases at the top of the file instead. But then every function class would need the same alias block, and a reader of a single line could not tell where `Images` comes from. Inline qualification is explicit at each point of use. The constructor, the rights check and both reference dialogs (the "entry has a reference" branch and the "entry is a reference" branch) all need updating. Otherwise a single remaining bare `Images` or `Functions` would keep the ambiguity alive.

Once the names are qualified, some imports have no remaining users in this file. These are the helper interfaces, logging and `Utils` namespaces. Dropping them shrinks the set of names that bare identifiers could collide with. I need to confirm nothing else in the file, such as a logger call or a utility extension method, still depends on them. Extension methods in particular vanish silently from lookup when their namespace is removed, and then the compiler complains elsewhere. `StaticData` stays imported because `Messages` is still used unqualified everywhere.

The other functions in this folder need the same treatment: edit-checked-out-document, cancel changes, indexing data and document versions. Their imports need the same pruning where they become unused. There are probably more in the project with the same pattern, and those still need a look.

There is no behavioural change intended, so a test should pin down that nothing moved. The constructed delete function should report `Common.Helpers.Functions.Delete` as its `ObsalinFunction`, and its icon should equal `StaticData.Images.Loeschen16`. The rights check should still be called with the delete function identifier, so that a user without that right still gets the entry skipped. In the reference branches, the task option buttons should still carry the original-only, reference-only and original-plus-reference images with their IDs 1 and 2. A clean build of the whole solution is the main check that no ambiguity remains.